The PlayerEventReporter class is harder to read than it needs to be. Its public dictionary of listeners is named `_dict`, which says nothing about what it holds. The constructor uses loop and array names such as `sEnumerations` and `ii`, and the register and unregister methods read the current delegate into a temporary before writing it back. I want the class to read plainly, with names that describe the contents. This is part of a wider naming cleanup across the player code. Behaviour must stay exactly the same.

The reporter keeps a dictionary from each PlayerMessages value to a System.Action. The constructor pre-fills every enum value with null, so register and fire never hit a missing key. Firing uses TryGetValue and invokes the action only when it is non-null, so a combined flag value silently fires nothing. RegisterListener and UnregisterListener check ContainsKey. They then read the delegate into `currVal` and write back `currVal + action` or `currVal - action`. The logic is fine; the problem is only the names. `_dict` describes the storage type rather than its purpose, and `sEnumerations` and `ii` are unclear throwaway names. I'll rename the field to `_listeners`, the array to `enumerations`, and the index to `i`.

For register and unregister I'll use the compound `+=` and `-=` on the indexer instead of the temporary. These are equivalent. The indexer getter and setter run once each, and Delegate.Combine and Remove behave the same as the explicit form. Combining with a null starting value yields the action. Removing an action that isn't registered leaves the delegate unchanged, and removing the last one gives back null, which the null check in the fire path already handles. The existing comments about duplicate registration running twice and removal of unregistered actions still hold, so I'll keep them. I'm deliberately not changing the ContainsKey guard or the handling of combined flags, since that would be a behaviour change.

The field is public, so anything outside this class that touches `_dict` has to be updated to `_listeners`. I still need to search the project for such uses. Tests should pin down several cases: a registered action fires once per event, and a duplicate registration fires twice. Unregistering one of two duplicates leaves one. Unregistering everything leaves the entry null and firing is a no-op. A combined flag value fires nothing.